The resource manager's lookup for a localized message with a fallback default goes by several names across the code (GetMessageString, GetString, GetMessage). They do the same thing, which makes callers hard to read and easy to mix up. Callers should use one consistent, self-describing lookup, and the messages users see should not change.

In this task-deletion check, a deleted row whose original TaskStatus is not Task_Process.Wait (plus the condition just above) makes the code throw a GARRERIAException with code "Data_Delete_99". Its message comes from ResourceManager.GetMessageString("Data_Delete_99", "Data_Delete_99_1@"), formatted with the original ResourceID, and the same ID goes into Data["task_name"]. The only problem is the lookup's name. Other callers do this same key-plus-default lookup through GetString or GetMessage, so I am moving all of them to one name, GetLocalizedText. I change only the method here. The key, the fallback, the format argument and the Data entry stay as they are.

The fallback "Data_Delete_99_1@" looks like a placeholder rather than real text. I leave it alone, because this is a rename and not a wording fix. One-argument GetString calls keep that name. Before swapping, I still need to check that the new overload treats a missing key the same way as the old one, so that string.Format still gets a template with {0}. A test should delete a non-waiting task row and check three things: the exception code, that the message contains the ResourceID, and that Data["task_name"] holds that ID. It should also cover the case where the resource key is missing.